Serving mail content through the WPF resource handler corrupts or pads responses. Each read reports the full output buffer as filled, even when the content stream returns fewer bytes. It also never signals the end of the data. Only the bytes actually read should be delivered, and completion should be reported.

Right now the read method rents a buffer sized to dataOut.Length and calls contentStream.Read. It ignores the return value and writes bytesToRead bytes to dataOut anyway. It then sets bytesRead to bytesToRead, advances pos by that amount and returns true. A short read therefore pushes stale or garbage bytes from the pooled array. Rented arrays can hold leftover data from earlier users, so those bytes are not even zeros. The position also drifts past the real content, and because the method always returns true, the caller is probably never told the stream is exhausted.

The fix is to take the count from Read, write only that many bytes, advance pos by it, and return whether anything was read. I'm keeping a single Read per call instead of looping to fill the buffer. A short read is acceptable as long as it is reported accurately. A test should use a stream shorter than the buffer and check that the written byte count, the pos value and the final false return all match.